The form target device for phones goes by two names across the codebase. The HTML form deployer checks `FormTargetDevice.MobilePhone`, while the runtime file lookup, model, cache and form-creation code check `FormTargetDevice.Mobile`. This makes it hard to tell which checks apply to phone deployments, and easy to add new code that tests the wrong one. I want one consistent name for the phone target used everywhere. Phone deployments must behave exactly as they do today: the same titles, navigation names, orientation handling and deployed file names.

In this deployer, four places test `TargetDeviceForm == FormTargetDevice.MobilePhone`. The first decides whether a phone deployment with no `MobileForm` uses the localised "formtitle" mapping instead of `Form.Title`. The second picks the "mobileformtitle" key when a `MobileForm` exists. The third binds the `orientationchange` handler for percentage layouts on phone or tablet. The fourth gives menu navigation names the "_touchmobile" suffix when the form is touch-enabled. Elsewhere, the same device is tested as `FormTargetDevice.Mobile`. That includes the runtime code that builds "_mobile" file paths, the model code that gathers session variables and queries, the shared-property sync, the cache lookup of `FormDataModels`, and the LogOn and MFP work queue form creation. Having two spellings for one concept is the problem I want to remove.

I am settling on a single member, `Phone`, and moving every comparison to it, rather than keeping one old name as an alias. An alias would leave readers still guessing whether two checks mean the same device. Only the enum member changes. The `MobileForm` property, the "_mobile" and "_touchmobile" suffixes, and the "mobileformtitle" mapping key all keep their names, because deployed files and stored mappings depend on them. I still need to find every other reference, including `Common.FormTargetDevice` usages, and check whether the enum value is ever persisted or serialised by name. If it is, a rename could break existing saved forms, and that would need handling.

Tests should confirm that phone deployment still behaves as before. A phone form without a `MobileForm` should still get the localised title. A phone form with a `MobileForm` should still get the mobile title key. Percentage layouts on phone and tablet should still register the orientation handler. Touch-enabled phone navigation names should still end in "_touchmobile". Runtime lookups should still resolve the "_mobile" html and js files for phone requests.